When a multiplayer match is found, the coin counters on the results screen sometimes never count. With small amounts (fewer coins than frames in the roughly 0.6 s animation) the label stays where it started. A very slow frame at that moment could break the counting entirely. The world map also slides to the wrong place, because it moves relative to the wrong reference. I want every count-up and count-down to reach its target in about 0.6 s whatever the amount or frame rate, and the map to slide straight down by 500.

When the opponent is found, the code sets fpc to (int)(0.6f / Time.deltaTime) as a frame budget. IncreaseText and DecreaseText then step current by maxValue / fpc or currentValue / fpc on each tick. That is integer division, so any value below fpc gives a step of 0 and the label never moves. At 60 fps fpc is about 37, so any coin amount under that is stuck. If that frame takes longer than 0.6 s, fpc becomes 0 and the later division is by zero. In the same method the profile tweens use localPosition, but worldMap takes transform.position minus 500 on y. TweenPosition most likely drives local position, so mixing world and local space sends the map somewhere other than 500 units below where it starts.

I clamp both ends to at least 1: fpc to Mathf.Max(1, …) and each step to Mathf.Max(1, value / fpc). Clamping only fpc would stop the divide-by-zero but still leave small amounts frozen. A float accumulator would need changes to how current is stored and shown. With a minimum step of 1 the small counts finish in fewer than fpc frames, which is fine. The overshoot checks already there (current > maxValue, current < 0) keep the last step from going past the target. For the map, I use localPosition so it matches the profile tweens.

A test should check that a counter with a target smaller than fpc, for example 5 coins, reaches exactly 5. It should check that a decrease reaches exactly 0 without going negative, and that a frame time over 0.6 s still gives fpc of 1 with no exception. It should also check that the world map ends 500 below its starting local position.